In the waveConstrained behaviour, the private field that stores the object's starting yaw is misspelled as "initailH", while its partner is spelled "initialV". The typo makes the code harder to read and search, and invites mistakes when someone edits the wave or stop logic. The field should be spelled correctly everywhere, with no change in how the wave behaves.

In Start, the misspelled field initailH captures transform.eulerAngles.y and seeds leftLimit and currentH. Update reads it in the tryingToStop branch, both in the near-rest check and when snapping restAngles.y back. StartWave reads it again to reset currentH. The mismatch with initialV is just a spelling slip. I am renaming the field to initialH at every use in this file so the pair reads consistently. The field has no access modifier, so it is private to this class, and nothing else in the project should refer to it by name. Because it is neither public nor marked for serialization, Unity probably stores no data under it, so renaming it should not reset any values set in the Inspector. A compile after the rename will confirm that every reference was caught.

This is a pure rename. I am not touching the limit arithmetic or the stop condition, even though parts of it look like they need a separate look. Mixing a behaviour change into a rename would make both harder to review. A check should confirm that the object still records its starting yaw in Start. StartWave should still reset currentH to that yaw, and the stop path should still snap y back to it and clear activeBool, exactly as before.